The relay link can send, accept and disconnect, but it has no way to hand incoming traffic to the transport. Messages, new connections and ended connections coming through the relay are never delivered. Relay play needs them surfaced one event at a time so the transport can carry match frames both ways.

The IRelayLink contract asks Receive for one event per call. A data event returns its byte count, with the connection and channel filled in and the bytes copied into the caller's buffer. A connection event returns Opened or Ended, and NoEvent comes back when the queue is dry. I drain driver.PopEvent in a loop and map each NetworkConnection back to our handle through byConnection. If a connection is no longer there, we already dropped it locally, so I skip its events rather than surface them as the 0 handle. A Disconnect event also calls Forget, so the handle isn't reused stale. The channel comes from comparing the pipeline to the reliable one. Anything else counts as unreliable.

I skip frames larger than the buffer instead of truncating them, since a partial frame would decode as garbage. Before the driver is created, the method returns NoEvent. A test should cover the connect, data and disconnect mapping, and that events from a forgotten connection are dropped. It should also check that oversized data is skipped and the next event still comes through.